The mypage test for the hunt button image writes a file straight into the play data folder so the image can be found. That does not exercise fetching through the web base. It also never says which image is meant to be missing. The test should declare both through its replies.

Right now HuntButtonImageComesThroughTheWebBaseAndAMissingOneWarns builds a Play with only a mypage_api.json reply carrying "hunt_id": 1. It then copies illust_sample.png to BtnMypageHuntStatus.png inside play.Data. Only after that does it run "load 4" and expect both the HuntStatusButton/Background sprite line and the "※通信エラー※" warning. Planting the file on disk sidesteps the web base the test name promises to check. The warning then comes from whichever asset happens to be absent, which is implicit and fragile.

I will drop the copy and build a replies dictionary. Alongside the API reply it maps PopUpBackGround.png to null, which probably tells the harness to treat that asset as missing. The button image should then come through the normal path, and the warning is pinned to a named asset. The existing assertions stay as they are. I still need to check that the Play harness accepts a null reply value and turns it into a failed load, not an exception.